The frame validation in the message utility class compares against bare magic values: the header and tail strings, and the hex command codes for rename playlist, set cloud domain, error message and the cloud warm color query. Nobody reading it can tell what each number means, and these values can drift from their definitions elsewhere in the protocol code. The device model code is moving to named values in the same way. I want these checks to use the project's named protocol values, and a few redundant locals and conversions cleaned up, with no change in which frames are accepted or rejected.

Right now the validator hex-encodes the first three and last three bytes and compares them, after ToUpper, with the literals "F1F2F3" and "F4F5F6". It takes the command from byte 3 with Convert.ToInt32(dataGram[3] & 0xFF). It returns true for 0x02 and 0x27 and false for 0x25. For 0x3E it shortens the checksum span from length minus 7 to length minus 8. The values themselves are right. The problem is that they are unnamed. I'll point every comparison at the matching entries on OrderConstants: the head and tail strings, and the 02, 27, 25 and 3E order codes. I still need to confirm that each entry holds exactly the value it replaces. The head and tail strings must be uppercase, since the comparison is against header.ToUpper(). The codes must be numeric types that compare correctly with an int.

The Convert.ToInt32 call does nothing. A byte masked with 0xFF is already an int, so using the expression directly gives the same value. The frame builder puts its concatenated array in a dataFrame local just to return it, and convertInt does the same with value. Returning those expressions directly changes no behaviour. I'm keeping the big-endian comment on convertInt, because it documents the byte order. I'm not reshaping the control flow or merging the two early-true branches. That would make the code harder to match against the protocol table, and this is meant to be a pure rename.

Tests should check that behaviour stays exactly the same. A frame with the right head and tail passes for 0x02 and 0x27 even when the checksum is wrong. A 0x25 frame is always rejected. A bad head or tail is rejected. For 0x3E, the checksum covers one byte fewer than for other commands. convertInt(0x01, 0x2C) should return 300, and the built frame should still be head, data, CRC, tail.